Several places in the geometry code convert radians to degrees by writing out the factor (180 / Math.PI) inline, each time by hand. The conversion should go through the project's shared radian-to-degree constant instead. That keeps the factor defined in one place, makes the intent obvious, and stops copies from drifting apart.

In three spots the code multiplies an angle in radians by (180 / Math.PI): the yAngle from Geo.GetAngle3D(zero, aO, aM), the rotationAngle from GetAngle3D(zero, radiusPoint, diameterPoint) when bendingAngle is at least 360, and the rotationAngle from Math.Asin(spacing / radius) in the other branch. The math is right. The problem is only that the same literal factor appears repeatedly. I'm replacing each one with Constants.RAD_TO_DEG. I'm assuming that constant already exists and has the same value, since no other file changes alongside this. I'll confirm its definition before relying on it. A local helper or a new constant would just add a second source of truth, so I'm not taking either route.

Behaviour should stay the same. When Asin gets a ratio outside [-1, 1] it returns NaN, and NaN times any constant is still NaN. That means the double.IsNaN check that falls back to 90 keeps working. A test should pin these angles to the values the old inline factor produced, including the NaN fallback.